When camera initialization gets a short or error reply to the set-address command, the driver throws but leaves broadcast mode switched on. Every later command then goes out as broadcast. A failed address setup should not change how subsequent commands are addressed.

In InitCameras the code saves the broadcast setting and sends CamSetAddressB. It reads the reply and throws if the reply is shorter than 4 bytes or if HiMask of byte 1 is not 48. Only after both checks pass does it set broadcast back to saveBroadcastSetting. So either throw path leaves broadcast true, and the existing comment even admits this. The fix is to restore broadcast straight after the write, before read() is called. Once the command is on the wire, broadcast is no longer needed, so nothing depends on it staying set while the reply is parsed.

I could wrap the read and checks in try/finally instead. But moving the one assignment is simpler and also covers an exception from read() itself. A test should make the reply too short, then make it an error reply, and in each case check that broadcast equals its earlier value after the exception. It should also check that numCams still comes out as reply byte 2 minus one on success.